With a one-port reference plane, the MFGC calibration loop only processes the first frequency pass over the full point range. The later passes run with start and stop indices left over from the previous pass's rotation. Every pass should cover the same range, so that each pass's correction is computed consistently.

Today srtindex and stopindex are declared once, before the loop over DisplayNumPoints. They start at 0 and ApplicationNumPoints. In the one-port reference plane case they get reassigned near the end of each pass so that RotationTransformByTrace works on the right span. Nothing puts them back afterwards, so the next pass starts from the reassigned values instead of the full range. The existing comment even says so. That drift is the bug: later frequency passes index a different slice of myOutBuffer than the first one.

The smallest fix is to reset both indices to 0 and ApplicationNumPoints right after the rotation call, and to update the comment. Moving the declaration inside the loop would also work, but the indices may be read elsewhere in the loop body, so a local reset is less risky. A test should check that with a one-port reference plane and several display points, every pass after the first uses the same start and stop as the first.